The inventory crafting test relies on a test-only part prefab, "Part Crafted", kept in the tests' resources. It should instead exercise a part the game actually ships, the light cannon. That way crafting is checked against real content and the real configured cost.

Right now the craft test builds a UICraftableObject for "Part Crafted", a prefab that lives only in the tests' Parts/ resources. With 30 Fe in the inventory, crafting fails and leaves 30. After 40 more Fe, crafting succeeds and leaves 20. So the part costs 50 Fe. The other test suites are dropping their hand-built parts and built-in prefab hooks in favour of the shipped parts. The test-only prefab is therefore probably going away, and this test has to move with them.

The shipped light cannon, "Part Turret A0", costs 50 Fe through the configuration's "Prefabs". That means the numbers stay exactly as they are: 30 Fe still fails, and 70 Fe still succeeds with 20 Fe left. Only the item name and the comment change. The test should keep pinning down three things: nothing is consumed on failure, the exact remainder on success, and that the crafted part lands in the inventory. If that configured cost ever changes, this test should break.